The exam hand-in test only checks that submitting an empty paper reports "交卷成功". It never checks the score. A blank submission should show an objective-question score of zero, and the test should pin that down so a wrong score on an empty paper gets caught.

Right now the test posts the "交卷" button with nothing answered. It lands on auto_setscore.aspx, confirms the page says "交卷成功", and then confirms that a second visit says "您已经参加过考试". Later it answers ctrl1 with "B" and checks that the score page grades what was handed in. The empty case never has its score checked, so a bug that credits points for blank answers, or shows no number at all, would pass.

I'll add a regex assertion on page.Text right after the success message, matching "客观题得分：" followed by optional whitespace, 0, and a whitespace character. The trailing \s keeps 0 from matching the start of a longer number such as 05. I match on Text rather than Html so markup between the label and the number doesn't break the match. Regex probably needs its namespace imported in this file, which I still need to check.